Several methods in this part of the code use cramped or misleading local names. RegPeek takes "rid" and calls its match "rq". AppPeek takes "pid". CleanJunk loops over "ks" with "kk". CleanBrowsers loops with "bb". Both cleaners call the Windows-folder drive just "drive". Anyone reading or reviewing the cleaning and peek handlers has to decode each abbreviation before they can follow the logic. I want these locals renamed to plain, descriptive words so the code reads clearly, with no change at all to behaviour or to the messages sent to the page.

This is a readability pass, not a fix. RegPeek looks up a Leftover by an int it calls rid, keeps the match as rq, and then reads rq.Path, rq.Value and rq.Kind on a pool thread. AppPeek does the same lookup with pid and keeps the match as lo. CleanJunk walks a list of step keys named ks with a loop variable kk. It sends junkStep messages with key = kk, branches on kk == "types" and kk == "thumbs", and passes kk to JunkClean.Parts, JunkClean.Clean and the "--clean-junk" command line for Program.RunElevated. CleanBrowsers walks BrowserClean.Found() as bb. At the end, both cleaners compute the system drive from Environment.SystemDirectory into a local named drive.

None of these names says what it holds. rid and pid look like they mean different kinds of id, but both are just the Leftover id. rq suggests a request. kk and bb are throwaway letters. drive hides the fact that it is specifically the Windows folder's drive and not the drive being scanned. I'll use id in both peek methods. The match in RegPeek becomes lo, which lines up with AppPeek. The junk loop becomes keys and key, the browser loop becomes browser, and the drive local becomes sysDrive.

There is a second benefit that C# anonymous types give. Once the loop variable is called key, the property "key = kk" can be written as just "key", and "id = pid" in AppPeek can become just "id". The anonymous type infers the property name from the variable, so the JSON the page receives keeps the same property names, key and id. I have to check this carefully, because a property named differently would break the page silently. In RegPeek I keep "id = lo.Id" explicit, since it reads from the object and not the parameter. In the browser messages I keep "key = browser.Key", because the variable is browser.

Closures matter here. The lambdas passed to UI capture key and browser from inside foreach. Since C# 5, foreach variables get a fresh binding per iteration, so renaming does not change what each posted callback sees. Likewise fr and sk stay as per-step copies, as the comment explains. I won't rename those. They are already explained, and touching them adds risk without gain. In CleanJunk, the name key must not collide with anything else in scope. The lambda's own parameter is "_" elsewhere, and nothing else in these methods declares key, so it is fine. The same goes for id shadowing nothing in the peek methods.

The rename of drive to sysDrive is local to each pool-thread delegate, and both uses are right next to each other, so nothing outside is affected. The parameter renames in RegPeek, AppPeek and CleanJunk are positional. Callers pass arguments by position, probably, so they need no edits. I should still grep for any named-argument calls like "rid:", "pid:" or "ks:" before finishing. The same style of cleanup is happening in the other MainForm pieces, so consistent naming across them helps.

As for tests, behaviour must be identical. A check should pin down that the regPeek, appPeek, junkStep and browserStep messages still carry the same property names and values. That covers id and key in particular, plus the "run"/"done"/"running" states and the freed/skipped numbers. The elevated command line must still read "--clean-junk" followed by the step key. Store.AddFreed must still get the system drive letter with "Junk files" or the browser label.